The curve display uses a hand-picked pair of user roles to decide whether the raw-value curve and echo history are shown. Each page checks a different, inconsistent set of roles. The same two service and engineering login roles should unlock this consistently across all curve pages.

Right now the check in this page shows the raw-value curve for DtmUsers.Expert, DtmUsers.Renvibex, or when eCurveViewMode is MultiViewer. In every other case it falls through to the else branch that hides it. The German comment says raw curve and echo history must stay hidden from end users and maintainers for pulse/FMCW devices. Sibling pages gate related features the same way, but each uses its own pair of roles: Producer/Tester, Service1/Service2, PLICS_LK/PLICS_SIL and so on. So which roles qualify is inconsistent from page to page.

I'll swap both role comparisons for DtmUsers.ServiceAndEngineeringTools and DtmUsers.DtmLoginService, matching the other pages. I'm not adding a shared helper, because the other call sites compare inline and I want the edit to stay mechanical. The MultiViewer condition stays as it is. I still need to confirm that those enum members exist in DtmContext. A test should check that only these two roles, plus MultiViewer mode, reach the branch that keeps the raw curve visible.